The materia evolve material screen still runs on the old navigation and UI helpers: state-based transitions that carry materia as arguments, the old child-clearing utility, the instance error helper, and the old message-box enum names. The other customize screens are moving to the menu controller, so this one has to follow. Otherwise the flow from the evolve screen, through material selection, to the evolve result stops matching them. The base and preview materia must still arrive here, back must return to the evolve screen, and the result screen must receive both materia.

Right now this screen receives its data through private setters, `BaseMateria` and `AddMateria`. It moves between screens with `GoToUiState` and `UIStateMenu` values, passing the materia along as arguments. When leaving, it clears icons with `ObjUtil.ClearChild` on each parent's transform. Errors go through an instance `commonErrorHelper.ErrorMessage`, and the `Error` callback writes the chosen type back into `commonErrorHelper.Type`. The confirm dialog uses `MessageBox.Type.YESNO` and checks `MessageBox.Selected.YES`. The sibling screens (the evolve screen, bike strengthen, bike over-limit material) are all being moved to the same set of replacements at once, so this screen has to use the same conventions.

Under the menu controller, a screen cannot take arguments on the way in. The caller fetches the target with `getMenu<T>`, sets its data, and then calls `select`. That is why `BaseMateria` and `AddMateria` have to become public setters. The evolve screen's `onClick_SelectMateria` is being rewritten to set both of them before selecting this menu. I'm keeping them as setters only, the same as in the bike screens. I don't want to turn them into full properties.

For the back button, I could rebuild the old behaviour by getting the evolve menu and selecting it again with `baseMateria`. Calling `MenuController.Instance.back()` is simpler. It relies on the stack, and the evolve screen is the entry just below this one because it got here through `select`. Its `SelectedMateriaData` field stays on that menu instance, so it should not need setting again, though I want to check that re-entry rebuilds correctly from the stored field. Going forward to the result works the same way as coming in. After `GameState.PopUserData()` restores user data, I set `SelectMateriaData` to `baseMateria` and `ResultMateriaData` to `addMateria` on the result-evolve menu, then select it. Those two members on that screen have to be public too, and that still needs a look. The order matters: the pop has to happen before the result screen reads anything.

The error paths stay the same: the same four codes go to the same messages, with `CANT_EVOLOVE` as the fallback. Each call becomes the static `CommonErrorHelper.execute`. Since the instance helper is going away, `Error` no longer has anything to write to, and its body becomes empty. I should search for anything that read `commonErrorHelper.Type` after these errors, because that read would now never happen. `onLeave` switches to `destroyAllChilds` on `evolveMaterialParent`, and on `feverParent` only when it isn't null. The null guard stays. Here `onLeave` is declared `public virtual` while the bike screens use `override`. I'm leaving that as it is for now, but it deserves a check so the controller actually calls it.

The confirm dialog moves to `MessageBox.Kind.YesNo` and `MessageBox.Selected.Yes`. The rule stays that only Yes sends the request, and any other answer returns and leaves the list open. The code outside the lines I'm editing needs a quick scan for any leftover `GoToUiState`, `ObjUtil` or `commonErrorHelper` uses.

A test should check four things. Selecting material from the evolve screen sets both materia on this menu before it is shown. Back returns to the evolve screen with its materia still in place. A successful evolve passes the base and preview materia to the result screen after user data is restored. Each error code still shows its own message, and the default case falls back to `CANT_EVOLOVE`. It should also confirm that answering No to the dialog sends no request, and that leaving the screen clears both parents, including when `feverParent` is null.